Several things on the live visualization tab do not work together. "Save visualization" opens the stored copy of the visualization instead of what the tab is showing now. The PTZ panel does not follow the camera in the selected cell. Turning live events on or off does not change what the tab receives, and the operator cannot choose which event types to receive. Detection and face events never start playback in the cell showing that camera. Saving should capture the current grid, and events should reach the right cell, so that operators can trust what they see.

Today SaveVisualizationCommand hands ShowLayoutCompositionModal the result of StoredComposition for the current name. The modal therefore shows the last saved state, and any cells the operator has rearranged since then are lost. CurrentComposition already builds a composition from the live grid, so I want the command to call it on a fresh LayoutComposition that carries only the name. The composition modal then treats an unsaved grid with a known name as an overwrite of that stored visualization, and it opens the grid whenever channel indexes are present. Because that composition is new, CurrentComposition must not try to delete its channel indexes through _layoutService. I will delete only the entries whose Id is not 0.

CurrentComposition has a second problem. It assigns the tab's own Layout object to composition.Layout, so the saved composition and the live grid share one layout row. Saving or later editing the composition could then change the tab's layout as a side effect. I will give the composition its own Layout, or reuse the one it already has, and copy RowSize, ColumnSize and the two separator data fields into it. This is the same shape that Rows and Columns already follow.

For live events, OnLiveEventActivated currently reads the channel id from e.EventInfo as a Channel, or else from e.Video. Detection and face events carry ObjectDetectionModel, FaceRecognizedModel or FaceUnrecognizedModel, which hold a Device and a ChannelNumber rather than a Channel. No display ever matches those events. I will resolve a device id and a channel number per event kind, using the Video's channel as the fallback, and match displays on Channel.DeviceId and Channel.Number. That pair is what every source can supply, while a channel Id is not. SetLiveEventsFilters also always passes every LiveEventsType when the feature is enabled. I will keep LiveEventsTypes, the full list for the view, and SelectedLiveEventsTypes, which starts as all types, and send the selected list, or an empty list when events are disabled. The LiveEventsEnabled setter must also call ConfigureLiveEvents, so that the toggle takes effect at once rather than only when something else calls it. I still need to check that this method calls SetLiveEventsFilters as I expect. An empty selection makes the manager stop IVS listening, and that is the right result.

For PTZ, I will subscribe in NewDisplay to each display's PropertyChanged. When Channel changes on the display held by SelectedCameraGridItem, PtzControlViewModel.SelectedChannel gets updated. Displays that are not selected are ignored, and a null PtzControlViewModel is tolerated. For that to work after a tree drop, ChangeChannels with a ChannelWrapper first selects the grid item that holds the target display, and keeps the current selection if no item matches. It then calls ShowChannel, so the change notification arrives on the selected display.

The device tree needs to know which grid it feeds, so the constructor sets DeviceTreeViewModel.DisplayParent to this when the tree is present. The view's code-behind has to fill the config list from SelectedLiveEventsTypes and push selection changes back through SetLiveEventsFilters. That part is handled outside this class.

Tests should check these points. The save command hands the modal a composition with Id 0, the given name, channel indexes from the grid, and a Layout that is a different object from the tab's Layout but has the same sizes and separator data. No delete runs for unsaved indexes. An ObjectDetectionModel event with a matching device id and channel number starts instant playback on that display only. SetLiveEventsFilters sends the selected types, or an empty list when events are disabled. Changing the channel of the selected display updates SelectedChannel, and changing it on another display does not.